Scene names like "Menu", "LevelSelection" and "Gameplay" are typed out as raw strings wherever a scene is opened. They are also typed out where scenes are registered. One typo, or one renamed scene, silently breaks navigation at runtime, and the compiler cannot catch it. Every scene transition should use one shared definition of each scene name, so that all call sites and registration stay in agreement.

Screen_GameMode passes the literal "Gameplay" to SetMode for Career_Mode, Burger_Workshop and Time_Attack. For career mode, SetMode ignores that name and opens "LevelSelection" by literal. Other places use the same literals: the level selection screen, the result screen, the pause screen, the splash wait coroutine, and Scenes.Register, which calls Engine.AddScene. The root problem is duplication. If a string drifts between registration and a call site, OpenScene asks for a scene that does not exist, and this shows up only when that transition runs, such as a button press or the end of the splash wait. I plan to add named constants to TheStaticFunction, since every call site already goes through TheStaticFunction.OpenScene: SCENE_MENU, SCENE_LEVEL_SELECTION and SCENE_GAMEPLAY. An enum would need conversion at every Engine.AddScene and OpenScene call, so I am not using one.

The constants must keep the exact current values so that behaviour does not change. Registration has to use the same constants, or the whole point is lost. "Splash" appears only in registration and no call site opens it here, so I am leaving it as is. A test should check that each constant matches a registered scene name. It should also check that each game-mode button still ends up in the same scene as before, with career mode still routed to level selection.